GetRegularPayMD keeps using stale cached payroll data when only the landscape or only the year of startPeriod changes. The cache refreshes only when both differ, so an employee in another landscape, or a period in another year, can be paid from the wrong configuration. The cache should refresh whenever either one differs, and a refresh should load data for the month of startPeriod, not just its year.

Today the reload condition in GetRegularPayMD is: the cache was never filled, or (the landscape differs and the four-character year prefix of startPeriod differs). Because both parts of the second clause must hold, a run that switches landscape within the same year, or moves to another year in the same landscape, keeps the old PYCACHE contents. The refresh itself passes only startPeriod.Substring(0, 4) to GetDataCacheFromDB, so the cache gets a year and never the yyyyMM month it probably needs.

I am turning the "and" into an "or" so that either difference forces a reload. I also want GetDataCacheFromDB to receive startPeriod.Substring(0, 6). That raises the minimum length of startPeriod from four characters to six, since a shorter value makes Substring throw. I will update the comment to say so.

The comparison still checks PeriodYear against the four-character prefix. I need to look at GetDataCacheFromDB to confirm it still stores the four-character year there. If it stores the full six-character argument, the year test would fail on every call and the cache would reload each time.

The trigger stays at the year level, so a month change within the same year does not reload. I should check whether the cached data depends on the month beyond the first load.

Tests should cover four cases:
- two landscapes in the same year each get their own data;
- the same landscape in different years reloads;
- the same landscape and year do not reload;
- the month handed to the loader comes from startPeriod.